Until the licence agreement is accepted, the main menu buttons behind it, such as PlayBtn and ClaimBtn, still respond to taps. A player can start a run or claim the daily reward without ever agreeing. The agreement panel should cover the menu so that nothing behind it can be used until it has been accepted. After that, the menu should work as usual.

Today a click on PlayBtn or ClaimBtn reaches the button even while the LicenseAgreement panel is open. Several tests quietly depend on this: the RewardTests Player helper clicks ClaimBtn before going through "age 20", TickBox and AcceptBtn. DailyRewardClaimThenNextDay claims straight after the permission popup. Other tests seed "Key_Accepted" through prefs to skip the gate. Once the panel properly sits over the menu, those orders stop working.

I want the panel itself to take the taps, not a check added inside each button handler. That way every menu control is covered at once, and the harness can report a blocked click as "PlayBtn is covered by LicenseAgreement". In ConsentAndLicenceGatesPassOnceAccepted I click PlayBtn and ClaimBtn before accepting and assert both blocked messages appear before the first show. The existing EULA, tick-box and not-interactable checks keep their positions. MainMenuShowsValuesOpensPanelsAndPlays now accepts and then claims instead of quitting. The reward and call tests have to accept before they claim or play. They also have to reach the menu for real, rather than setting "Key_Accepted" by hand.